When a support is sent to AxisVM with a spring characteristic or seismic isolator characteristic that is not in the current characteristics list, export misbehaves. For a seismic isolator it throws a null reference error and the whole export fails. For ordinary spring directions the missing characteristic is silently written as 0, which means no characteristic. Users who refer to an existing AxisVM characteristic by its id, without having it in the list, expect that id to be used. This should work the same way in both places where supports are built.

Right now the seismic isolator branch calls list.Find(x => x.Equals(settings.isolatorChar)).axisid directly. The existing comment admits that Find returns null when nothing matches, so reading .axisid throws. The spring branch does run each of scX through scZZ through Find and guards against null. But a characteristic that is not found becomes null, and the guard then writes 0 for that DOF. Either way, a characteristic that the user identifies only by its AxisVM id, and that is not registered in the list, gets lost.

My fix is to fall back to the object the settings hold. Each Find gets "?? sChars.scX" (and so on for the others), so an unmatched characteristic keeps its own axisid. The existing "!= null && axisid > 0 ? axisid : 0" guard then handles characteristics that are truly absent or have no valid id. For the isolator I use the same fallback to settings.isolatorChar. If that is null too, I fall back to settings.seismicIsolatorIndex, so a plain index still gets through instead of crashing. I prefer this to adding the characteristic to the list or raising an error, because it keeps a working id the user already provided and changes nothing for items that are found. The same code exists in a second file with scc and sc_X naming, and it needs the identical change plus updated comments.

Tests should pin down four cases. A listed characteristic keeps the list item's axisid. An unlisted one with a positive axisid passes through unchanged. One with a non-positive id, or null, still writes 0. For the isolator, both a null isolatorChar and an unlisted one no longer throw.